Some local variables in the multiply-limit scroll view class have awkward names that just echo their type with odd capitalisation, such as `uIButtonMessage`, `cScrollGet` and `uIDragCamera`. They are hard to read and do not match how the rest of the class names its locals. I want these locals renamed to plain, descriptive camelCase names, with behaviour left exactly as it is. The goal is readability: anyone working on the click-while-drag handling, the drag-box size calculation or the per-item drag toggling should be able to read the code without tripping over these names.

There are three spots in this class where a local is named after its type with a stray capital. First, the no-click-while-drag block looks up a `UIButtonMessage` with `TortaDorTools.GetComponent` and falls back to `GetComponentInChildren`. If it finds one, it sets the trigger to `OnMouseOver` and clears `mTweenScaleOpen`, all through a variable called `uIButtonMessage`. Second, the drag-box calculation walks `getList` through `cScrollGet`. It skips entries whose `m_count` is not positive, computes a row count from `m_sideNumbersList`, and adds to height or width from `m_scaleList` depending on `m_direction`. Third, the drag-toggle loop goes over `UIDragCamera` children with a loop variable `uIDragCamera` and sets `enabled` to `canDrag`. The code works. Only the naming is the issue, and the neighbouring locals already use readable names like `totalWidth`, `rowCount` and `itemTrans`.

I'm going with a straight rename to `buttonMessage`, `scrollGet` and `dragCamera`. These names say what the thing is without repeating the type prefix. I considered restructuring while I'm here, for example declaring `scrollGet` inside the loop instead of initialising it to null before the loop, or changing the `foreach` over `componentsInChildren`. I'm leaving that alone so the change stays a pure rename that is trivial to review. The same goes for the float `rowCount` being assigned from an integer division. It is a separate concern, and folding it into a naming cleanup would hide a behaviour change.

The main risk is a missed occurrence, or a new name that shadows or collides with something else in the method. Each variable is local to its block. I have to update every use: the null checks and both assignments for the button message, every `m_index` and `m_count` access in the drag-box loop, and the single `enabled` assignment. I'll check that no field or parameter in these methods is already named `buttonMessage`, `scrollGet` or `dragCamera`, which would cause shadowing. Since these are locals, no other file should be affected, but a quick search for the old names is cheap.

There is nothing new to test in behaviour. The point is that nothing changes. Compiling proves every reference was updated. The existing checks I'd lean on are that items still ignore clicks while dragging when `m_noClickWhileDrag` is set, that `m_dragBox` gets the same dimensions for a given `getList` in both scroll directions, and that toggling drag still enables or disables every `UIDragCamera` under each item.